Setting local memory from the form misbehaves when the input is bad. If the data size or offset is not a valid number, or the data box holds fewer "0x" items than the size asks for, the parsing throws out of the click handler. No clear message appears, the result box is left empty, and the Set button probably stays disabled, so the page cannot be used again. Bad input should fail cleanly instead: tell the user the input format is wrong, show "->Set Fail!", leave Set usable, and start no memory access.

The Set handler clears textBoxLocalMemorySetResult and then parses the three text boxes. It converts the data size with Convert.ToUInt16 and allocates bWriteData at that length. It reads the offset as hex after a "0x" prefix, or as decimal otherwise. It then loops uProcessImageDataSizeOfByte times, taking the two characters after each next "0x" as one byte. None of this is guarded. A FormatException, an OverflowException or an ArgumentOutOfRangeException from Substring leaves the handler before any result is written. The handler goes on to re-enable buttonLocalMemorySet later, so the button is probably disabled before this point. An exception here would then leave it disabled.

The most likely failure in practice is too few data items. With size 3 and "0x5A 0xC3", the first two iterations consume the text. On the third, IndexOf returns -1, iIdx becomes 1, and Substring(1, 2) on the empty remainder throws. The existing comment already admits that too few items make Substring or Parse throw. Nothing turns that into a user-visible failure.

I plan to wrap the whole translate block in a single try: size, buffer allocation, offset and the data loop. The catch shows "input data format error!" in a MessageBox, sets buttonLocalMemorySet.Enabled back to true, writes "->Set Fail!" into the result box and returns. The return matters because the code that follows wraps local memory access in an ECS scan session. Bailing out before that point means a bad input never opens a session that would then need closing. I considered switching each conversion to TryParse with separate messages. That would mean restructuring the hex-prefix logic and the byte loop. The parse rules are documented in the comments, and I want to keep them exactly, so one catch around the existing code keeps behaviour for valid input identical. A bare catch is acceptable here because every exception in this block comes from turning user text into numbers.

I also need to think about the edge cases. A size of "0" allocates an empty array and skips the loop, so it does not reach the catch; that is unchanged. An offset like "0xZZ" or a decimal offset above the UInt16 range now lands in the catch instead of escaping. Extra data items beyond the size are still ignored, as the comment says. I leave the parsing quirks themselves alone; this change only concerns what happens once parsing throws. I will extend the loop comment to say that too few items make the set fail, so the comment matches the new behaviour.

Nothing else in this handler needs to move. The success path, the session handling and the "->Set OK!" result stay as they are. Other pages get their own fixes alongside this one, such as checking the return code of the process image write, but those are independent of this parse guard.

The test should follow a successful set with the failing case. It changes textBoxLocalMemorySetDataSize to "3" while leaving the two-item data text in place, then clicks Set. The message box has to be answered, so the test registers an "OK" answer for it first. It then asserts that the result box reads "->Set Fail!" and that buttonLocalMemorySet is enabled, which pins down both the reported failure and the restored button. The later Get steps in the same test also show that the page still works after the failure.